When the speedrun dashboard tab is unloaded during a recording, for example when switching tabs, it stops reacting to gold events and view-model changes. After reload it can stay disconnected. Recording should keep working across tab switches, and the tab should always be wired to its view model once loaded.

Right now the Unloaded handler always calls Detach() and unregisters the mirror. WPF raises Unloaded when the tab leaves the visual tree, which happens on a tab switch, so an active recording loses its GoldAchieved and PropertyChanged subscriptions partway through. On reload, the Loaded handler only calls UpdateMirror(). The subscriptions are probably made only in OnDataContextChanged, and the DataContext does not change on a tab switch, so nothing reattaches them.

I'll skip Detach() while IsRecordingNow is true and keep _mirror.Unregister() unconditional. In Loaded, if _vm is null and the DataContext is a SpeedrunDashboardViewModel, I'll assign it and subscribe both handlers. Because of the null guard, a handler stays attached when Detach was skipped, so it won't be added a second time. I still need to check that Detach clears _vm and that OnDataContextChanged detaches the old model. A test should switch tabs mid-recording, come back, and confirm that GoldAchieved fires exactly once.